When a unit finishes moving, its move-end callback fires before the controller has cleared its stored callback and stopped the "run" animation. If that callback starts a new move, the new move's callback or animation gets wiped. Callbacks must be able to chain moves safely.

In OnMoveEnd, after clearing _positionQueue, the current code invokes _moveEndCb when it is set, then nulls _moveEndCb, then stops the "run" animation on the unit's UnitAnimation. Any work the callback does that touches this controller therefore runs against state that is not finished resetting. If it queues a follow-up move with its own callback, that callback is overwritten with null as soon as control returns. A "run" animation started by the new move is then stopped by the StopAnim call. The doc comment claims the callback is cleared after it is called, which describes exactly this order.

I'll copy _moveEndCb into a local, null the field, stop the animation, and only then invoke the local copy. That way the callback sees a fully reset controller and can safely install a new callback or start a new move. It still runs at most once per move. I'll change the summary to say the callback is cleared before it is called. A test should chain a second move from inside the first move's callback and check that the second callback still fires and the unit is still running.